The address point CSV importer reads the "ignore first row" setting the opposite way from every other CSV import. Ticking it currently means there is no header row. It should mean the first line is a header, matching the other CSV importers, so users see the same setting behave the same way everywhere.

Right now the address point adapter sets csv.Configuration.HasHeaderRecord to the negation of Rules.Settings.CsvIgnoreFirstRow. The comment there even says this is inverted compared with the other CSV adapters. A file with a header row therefore has to be imported with the flag off, which is the opposite of what users learn from the other import types. The fix is to assign the flag directly and rewrite the comment. I could instead flip the setting at the UI or DTO level for address points, but that hides the mismatch instead of removing it. Reading the setting the same way in every adapter is clearer.

Any caller that sets the flag for address points has to flip it. The tests that currently pass false for a file with a header need changing: the tab-delimited header test and the Job44 suburb test. They should pin down that true with a header file parses the first line as the header. Saved import settings for address points would probably also be inverted now, and that still needs a look.